When a card design is printed to a real printer (the app runs on libgdiplus, and the PDF printer is CUPS-PDF), the text on the printed page is placed or sized wrongly compared to the preview. Text items of different sizes, such as 20, 15.75 and 12 pt and a date, come out wrong, and the printed PDF may not even contain the expected strings. Printed cards should show the same text, at the same sizes and positions, as the print preview. Preview output should stay as it is.

In PrintDocument1_PrintPage the page is drawn in the default print coordinates, which are 1/100 inch. Each text field is drawn with a Font built from dR("FontName"), dR("FontSize") / FaktorNaZgolemuvanje and the stored style, so its size is in points. The comment I'm adding records the premise: libgdiplus places and sizes text correctly when the page is drawn in points scaled to 1/100 inch. With the default unit, the printer path misplaces text even though the preview looks fine. I could tweak each rectangle or font size by hand, but that means a correction in every draw call and keeps relying on behaviour that is already wrong.

The fix is to leave the preview alone and act only when PrintController.IsPreview is false. In that case I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). Since 1/100 inch is 0.72 pt, the rectangles stay in the same 1/100-inch coordinates. The fonts then have to be given in world units so the transform scales them too. The size becomes FontSize / FaktorNaZgolemuvanje * 100 / 72 with GraphicsUnit.World, which gives the same physical size in both preview and print. This applies to both DrawString sites here, and the same applies to frmCardPrint.

Related: new labels should take spanelFront.Font before autosizing, so a new item is at least one line of its font tall. The test should print texts at 20, 15.75 and 12 pt plus a date, stacked vertically, to the PDF printer. It should then run pdftotext on the new PDF and check that every item's text appears. The designer test should also check that a new text item's height is at least its Font.Height.